The side-by-side tree report code that pairs current-visit and previous-visit rows is hard to follow. Its loop variables are named `r1` and `r2`, which says nothing about which side of the pairing each one is. The row that supplies a tagging sector is named `kvpTemp`, which wrongly suggests a key/value pair. Anyone checking this pairing logic has to keep decoding those names. Please give these variables names that state what each row is, so the logic reads plainly. The report output must not change in any way.

The method makes two passes over `_tempData`. Pass one walks every current or QA row (Sort "C" or "Q"). For each, it checks whether a previous-visit row ("P") with the same Number is missing or hidden. It then either adds a blank "P" row through `CreateBlankTree` or sets `IsShowOnReportOverride` on the hidden one. Pass two does the mirror image for "P" rows that have a species. When it adds a blank, that blank gets "Q" or "C" depending on `purposeCurrent`. A later block copies `TaggingSectorNumber` from the first matching "P" row onto each `cur` row whose sector differs.

The logic works. The problem is the names. `r1` and `r2` are the loop variables for the two passes. Each `Exists` and `FirstOrDefault` call in those passes also uses a lambda parameter called `r`. So expressions like `r.Number == r1.Number` put two nearly identical names side by side, and you have to scroll back to the `foreach` to remember which is the anchor row. `kvpTemp` is worse: it is a tree row fetched with `FirstOrDefault`, not a key/value pair, and "Temp" tells you nothing.

I'll rename `r1` to `currentTree`, `r2` to `previousTree`, and `kvpTemp` to `previousTree`. These names say what each row is in the report. They also match the comments already in the method, which talk about "current or QA tree" and "previous rows". I considered names tied to the Sort codes, such as `cRow` or `pRow`. I'm not using them because pass one covers both "C" and "Q", so "current" describes the set better. I'm leaving the lambda parameter `r` alone. It is short-lived, it is used the same way everywhere in the method, and once the outer variable has a descriptive name the contrast actually helps.

Reusing `previousTree` in the sector block needs care. C# rejects a local that shadows a same-named local in an enclosing scope. The pass-two `foreach` and the sector block look like sibling scopes, so this should compile, but the build will confirm it. Inside the sector block the other variable stays `cur`, so within that block the anchor and the fetched row now read as "cur" and "previousTree".

Every reference has to move together, including the ones inside the lambdas and the `tvm:` argument to `CreateBlankTree`. A leftover `r1` or `r2` would simply fail to compile, so the compiler catches any miss. The bigger risk is accidentally renaming a lambda's `r`, which would change what gets compared. I'll check each predicate after the edit. The existing comments about matching only by Number, and about which previous row supplies the sector, describe behavior I'm deliberately not touching here. They still read correctly with the new names. Nothing else in the project should need to change, since these are all locals.

Because this is intended as a pure rename, the check is that output stays identical. The best test is a characterization test: build `_tempData` with a current row that has no "P" partner, a current row whose "P" partner is hidden, a "P" row with a species and no current partner, and a current row whose sector differs from its "P" row. Assert the resulting rows, their Sort values, the override flags, and the sectors. Run it before and after the rename and confirm the results match.